In the wordsPics script, the private field holding the number of words is named howmanyitis, which doesn't say what it holds. Rename it to something that plainly states it is the word count, so the score setup code is easier to read and maintain. Behaviour must not change.

Right now howmanyitis is a private int in wordsPics. It is set from words.Count, used to work out totalScore as five times that count, and written to the log before create() runs and the score text is filled in. The comments already talk about "the word count", so the code and its comments use two different words for the same thing. I'll rename the field to wordCount, matching the comments. That's better than adding a second, clearer field next to it or a property over it, because either would leave the odd name in the code. Because the field is private, it probably can't be reached from outside the class, but I still need to search the whole file for any other use I haven't looked at yet.

The declaration and every place that assigns or reads the field have to change at once, or the script won't compile. Nothing about behaviour changes. totalScore is still five times words.Count, the Debug.Log still prints the same number, and the score label keeps its format. A test only needs to confirm that totalScore still equals words.Count times five after setup, for example 1500 with 300 words.